The auto-screen controller no longer builds against the current model and calibration-library enums. It still refers to enum members and grid-bound fields by names that the shared definitions no longer have. Sibling controllers each use their own spelling for the same concepts, so the FMP-versus-projector and layout checks read differently in every file. I want this controller to compile again using the current names, with exactly the same behaviour: the same branches taken for FMP and projector content areas, the same layout and projector types sent to the library, and the same capture ranges.

This controller builds the auto-screen project from a contents area. It sets the projector type and the projector layout type, walks the layout grid by stack to fill in projector objects, and sets a video format for each projector. For each camera it computes a capture range from the grid bounds. Every one of these steps compares against, or assigns, a member of a shared enum: ContentsOutlineTypes, PjLayoutTypes, RmiaProjectorType, RmiaProjectorLayoutType and VideoFrameStruct. It also reads the named fields of the result returned by CalculateGridBounds. All of those references still use old names such as LayoutType/OutlineType, Horizontal, RMIA_PROJECTOR_TYPE_FMP and minRow/maxRow. They no longer match the definitions, so the file does not compile.

The fix is to map each old name to the current member with the same meaning, not to its nearest spelling. The content-area check that leads into the FMP handling (the DevicseID-by-stack lookup, the FMP-style camera capture range) has to become ContentsOutlineTypes.FMP. The branch that fetches a ProjectorObject by device ID becomes ContentsOutlineTypes.Projector. On the library side, the FMP projector type becomes RmiaProjectorType_Fmp and the normal type becomes RmiaProjectorType_Projector. Overlap becomes RmiaProjectorLayoutType_Free and tile becomes RmiaProjectorLayoutType_Aligned. The PjLayoutTypes value that used to pick overlap, and that also gates the one-row capture range near the end of the file, becomes PjLayoutTypes.Free. The non-interlaced frame structure becomes FrmSt_Progressive. The sibling controllers that change alongside this one already use the same targets: FMP and Projector for the content types, Free and Aligned for the layouts, and Fmp and Projector for the projector types. That agreement is my check that the mapping is right.

I am deliberately not adding local aliases, extension helpers or casts to integers to paper over the rename. Casting through int would compile, but it would quietly tie the code to ordinal values. It would also keep alive the same split vocabulary that makes these controllers hard to compare today. Using the real member names directly keeps this file readable next to its siblings.

The grid bounds need the most care. The comment says rows go into the horizontal fields and columns into the vertical ones, and it asks that this pairing be kept. So Top and Bottom must feed lHorStartIdx and lHorEndIdx, and Begin and End must feed lVerStartIdx and lVerEndIdx, in both the FMP and non-FMP camera branches. I still need to confirm in CalculateGridBounds that Top and Bottom really are the old minimum and maximum row, and that Begin and End are the old minimum and maximum column. If they were swapped, the code would compile and still send transposed ranges to the library.

Other code has to move too. The definitions of these enums and the bounds type are changing elsewhere, and every other consumer of the old names also has to be updated, or the project still won't build. The related controllers are already being adjusted; a project-wide search for the old identifiers should confirm nothing is left over. The comments that still say "horizontal" and "overlap" describe the same cases under their old names, so I'll leave them alone rather than widen this change.

A test should pin the behaviour down, not just the compile. An FMP contents area should produce RmiaProjectorType_Fmp and go through the stacked DevicseID path. A projector contents area should produce RmiaProjectorType_Projector. A Free layout should yield a capture range running from 1 to PjLayoutNumH times PjLayoutNumV. Another test should check that a camera's capture range keeps rows in the horizontal fields and columns in the vertical fields. Projector video formats should come out progressive, at the configured resolution or the fallback height of 1080.